The download test blocks synchronously on Task.Run(...).Result in three places. That goes against xUnit's async guidance and its analyzer. It also wraps any failure in an AggregateException, so assertion output is harder to read. The test should wait for each download without blocking a thread and surface exceptions directly. It must keep checking the same three outcomes: a synchronous success, a failure against an unreachable port, and an asynchronous download into a new folder.

The test DownloadHelperDownloadsInItsThreeWays is a void method. It pushes each DownloadHelper call onto the thread pool with Task.Run and then reads .Result to get the bool. That blocks the test thread. If anything throws, the exception comes back wrapped in an AggregateException instead of the real one. The xUnit analyzer also flags blocking task operations in tests. I'll make the method async Task and await each Task.Run. The synchronous StartDownload still runs off the test thread, and StartDownloadAsync is still awaited through the same wrapper. I'm keeping Task.Run rather than awaiting StartDownloadAsync directly, because the test currently runs the call on a pool thread and that mode of execution should stay the same.

Awaiting inside the using blocks and the try/finally is fine. The server and the temp folder are still disposed only after the awaits finish, and the finally block still runs after the async download completes. The assertions stay the same: true for the local server URL, false for the unreachable port from LocalHttpServer.FreePort(), and equal bytes in sync.bin and new/async.bin. The file probably needs System.Threading.Tasks imported, which it likely already has because it uses Task.Run. Other tests in the file may use the same .Result pattern and probably deserve a look.